Both the stage-select tests and the result tests carry their own copy of a helper that counts the "star" sprites lit on a stage button. The copies take different argument types but do the same thing. We want one shared way for any test to ask how many rank stars a stage button shows. This stops the logic from drifting between the copies and makes it easy for new tests to use.

Right now StageSelectTests has a private static Stars(Game, int) that builds "StageButton" + number, and ResultTests has a private static Stars(Game, string) that takes the full button name. Both walk GetComponentsInChildren<tk2dSprite>() and count the sprites whose texture name is "star". The only caller in ResultTests passes "StageButton1", so a number-based signature covers every current use. I'll put a single Stars(int stageButton) instance method on the Game test harness, next to Sprite and Played, since Sprite already wraps Find. That way tests read as g.Stars(1) and match the existing style.

I considered keeping the string overload for flexibility. No caller needs anything but stage buttons, though, and the int form keeps the "StageButton" prefix in one place. The counting logic stays exactly as it is, so behaviour doesn't change. Then I'll delete both private copies and repoint the calls in StageSelectTests (buttons 1, 6, 8) and ResultTests (button 1). The existing assertions, such as three stars on button 1, total - 18 on button 6, zero on the locked button 8, and the saved rank after returning from results, already pin this behaviour down. No new test is needed.